Several scripts use cryptic local variable names for component references, such as `esp`, `script1`, `numC` and `colliderc`. These make the boss fade, cat freezing and collider setup code harder to read. Each local should be named for what it holds, with gameplay behaviour left exactly as it is.

In the Boss_Script fade block, a local called `esp` holds the Enemy_Wandering_Script fetched with GetComponent. Its `speed` moves the boss toward `newGate` with Vector3.MoveTowards, and then the script is disabled. The name `esp` says nothing about what the reference is, and the comment next to it already has to explain its role. I'm renaming it to `wanderingScript`, which is the name the cat-freezing code will use for the same component, so the naming matches across scripts. Renaming is a better fix than adding comments, because comments don't help at the point where the variable is used.

This is purely a rename. The declaration, the GetComponent call, the MoveTowards step and `enabled = false` all stay in the same order, and the null dereference when the component is missing stays as it is. The other scripts get the same treatment: `horseyCollider` becomes `horseyScript`, `numC` becomes `colliderScript`, and `colliderc` becomes `newCollider`. No test can observe a change in local names, so the only check is that everything compiles and a boss level still fades the boss toward the rift as before.